The OK handler that checks the creature entry form is hard to read and easy to get wrong when editing. Its local variables have names like s, ss, sss, aaa and bbb, which say nothing about which field they hold. Some are reused for unrelated fields, so s holds the name and later the non-lethal damage. I want every field's value to carry a name that says which field it is, so the validation can be followed and changed safely. Every message, default, write-back and focus change must stay exactly as it is now.

btnOK_Click walks through the form's text boxes in order: name, AC, speed, space, damage, HP, temp HP, dead HP, init mod and non-lethal. For each one it trims the text and writes the trimmed text back to the box. It applies a blank rule: refuse, fill in "??", or fill in "0" or "-10". Then it either checks for illegal characters or parses the value with System.Convert.ToInt16 and checks the sign. On failure it shows a MessageBox, focuses the box and returns. The logic is simple, but the locals hide it. s, ss, sss, ssss and sssss are declared at the top for name, AC, speed, space and damage. sx holds the parsed size. aaa is declared for HP and reused for temp HP. bbb is declared for dead HP and reused for init mod. s comes back again for non-lethal. The parsed ints are lala, bb, temp, bbbb and w. To read any one check, I have to trace back which field a string came from.

The reuse is the real hazard. Someone who adds a check between the temp HP and dead HP blocks, or who moves a block, could easily read the wrong field's leftover value. The fix is to give each field its own variable named after it: name, ac, speed, space, damage, hp, tempHP, deadHP, initMod and nonLethal. The parsed size becomes size, which keeps its link to txtSpace. The fields declared at the top stay there under the new names. The ones first introduced further down are declared where they are first used, so no string variable is shared between two fields.

The parsed integers inside each try block are used only for the sign test. I'll call each of them number. Each lives in its own try scope, so the same name can be declared in every block without a conflict, and a shared name signals that the value is a throwaway. The repeated read, trim, write back, default and parse pattern suggests pulling it into a helper that takes a text box, a blank default and a sign rule. The rules differ enough to make that awkward, though. Name checks characters, AC and speed check only for ';', space and HP refuse blanks, dead HP refuses positive values, and init mod only has to parse. A helper would also move the MessageBox text and the focus calls into another place. I'm keeping this to a rename, so the behaviour can be checked by reading it side by side.

A few spots need care so the rename doesn't quietly change what the method reads. For blank AC and speed, only the text box is set to "??". The local variable stays empty, and the following ';' check runs on that empty string. The renamed code has to keep that order. For damage, temp HP, dead HP, init mod and non-lethal, the default is assigned both to the local and to the box before parsing. Each renamed variable must receive that same assignment.

The method probably goes on past the non-lethal check and uses these values to build the saved entry, perhaps the name for the file name. Any later use of s, ss, sss, ssss, sssss, sx, aaa or bbb has to be moved to the matching new name. A missed one would fail to compile, which is the easy case. One that still compiles but points at the wrong field would be the worse failure, so I'll check the whole body of the method.

A test should confirm the behaviour is unchanged. Names are trimmed and written back. A blank name and a name containing ';' give their existing messages. Blank AC and speed show "??". Blank optional counters become "0" and blank dead HP becomes "-10". A zero or negative size, negative damage, HP, temp HP or non-lethal, and a positive dead HP each show their message and focus the right box. Valid input gets past every check.